In this enemy's bullet-burst logic, every non-null bullet in each of the five bullet groups (blt0 through blt4) is treated as eligible for the explosion step, as long as its real position is not the 9999 sentinel. Bullets that are currently in a "storm" state are caught up in the burst too, even though they should not be. Storm-state bullets should be left alone by this explosion pass, while ordinary bullets keep exploding exactly as they do now.

Right now each of the five loops over blt.blt0 to blt.blt4 treats a slot as a candidate to explode if the bullet is non-null. Then it checks RealPos against null and RealPos.X against 9999. The comment notes that RealPos is a Vector2 struct, so the null check always passes, and 9999 is the real filter. Nothing in these conditions looks at the bullet's storm status. So a bullet flagged as storming in the parallel arrays blt.IsStorm0 through blt.IsStorm4 still falls through into the explosion handling, which is the wrong behavior.

The smallest fix is to add a check for the storm flag to the outer guard in each loop, right next to the null check. The line marked "必要的爆炸条件" (required explosion condition) is the natural place for it. I could instead nest another if deeper inside, near the 9999 test, but the outer guard reads more cleanly and skips everything in one place. I'm not restructuring the five copy-pasted loops into one helper. That would be a bigger change than the need calls for.

The main edge case is array length. The loops iterate to bltN.Length, and I index IsStormN with the same i. I need to confirm that each IsStormN is allocated with at least the same length as its bltN, and that it is never null when this code runs. Otherwise the new check throws. I should also check where IsStormN is set and cleared, so a bullet that leaves storm state can explode again. A test should confirm three things: storm-flagged bullets in every group survive this pass, non-storm bullets still explode, and bullets at the 9999 position stay skipped.